The tutorial meta test is flaky. It claims the hint for every tutorial step from 0 to 28 appeared, but it does this by collecting the raw tutorial text on each frame and checking for the localized strings. That goes wrong in two ways. A stray tap can change the language, so the recorded text no longer matches. And the game can move through a step within a single frame, for example when a bonus ship is met while it is awaited, so that hint is never seen. The test should reliably confirm that every step's hint showed and stay quiet otherwise. When it does fail, it should print enough output to diagnose the problem.

Today HintRecorder adds the current tutorialText.text to a string set in every LateUpdate. It also keeps a debug log of text changes. At the end the test checks that the set contains I18NTexts.Get("TUTORIAL" + i) for each i from 0 through 28. The check compares displayed text against strings looked up at assert time, so a language switch partway through breaks it. The check also assumes each hint stays on screen for at least one LateUpdate. That is false when GameManager.tutorial jumps by more than one between frames. The log was a temporary aid for tracking this down, and I can drop it.

I'll record step numbers in the set instead of text. The recorder remembers the last step it saw. When GameManager.tutorial has moved past step+1, it counts every skipped step in between as shown, because the game passed through them legitimately. It then adds the current step only if the on-screen text equals the TUTORIAL string for that step, looked up in the same frame. A language change mid-run then only matters if the text is out of sync within that one frame. The assert becomes a comparison of Enumerable.Range(0, 29) with the sorted set. That fails with a readable diff showing which steps are missing or extra, which is clearer than a boolean with a joined log. The recorder starts with step at 0, and step 0 still has to be seen on screen; the loop only fills in gaps between steps. Dropping the log also removes the only reason for its Substring/Math.Min clipping.

Tail now keeps the last 40000 characters of output instead of 3000, so failure messages carry more context. Separately, the touch helper needs attention. It aims at the collider's bounds center, which can fall off screen for a partly visible button. It should skip a collider only when its min/max screen bounds lie fully off screen, and otherwise aim at the middle of the on-screen part. That should cut down the stray touches in the first place.